In cSceneEditMap, a local variable that holds the cached cursor position is named m_pos. The m_ prefix usually marks a class member, so readers may take it for a field. It should get a clear local name so the raycast setup code is easier to read.

The method asks cCursorManager for the cached cursor position of the current player ID and stores it in a local Vector2 called m_pos. It then copies its x and y into v2, which feeds the EventSystem raycast. The m_ prefix is a convention for member fields, so the name suggests a class-level field when it is really a value that lives only in this method. That confusion is the whole problem, and behaviour is correct.

I'm renaming it to cursorPos, which says what it is and where it comes from. It is used in only two places, the declaration and the v2 construction, so both change together and nothing outside the method is affected. I should still check the class for a real m_pos field that the local might be shadowing. If one exists, the rename removes the shadowing but keeps the local semantics. No test change is needed, since the raycast input stays the same values.